The sales-record query and reprint screen misbehaves in several ways. Searching online with an empty sheet number warns and then searches anyway. The date filter sends malformed time bounds. Network failures give no visible message. An empty or failed result can crash the list. The detail grids are updated from a background thread. The wait dialog can hang forever. A failed receipt print is reported as success when barcode labels print fine. A previous member's details can appear on a non-member reprint. Cashiers need the searches, error messages and reprints to behave correctly.

The search handler builds query_StartTime from the picker date plus " 00:00:00", and the comment says the day bounds make the range cover both whole days. When it composes param.otherWhere, though, it appends " 00:00:00'" and " 23:59:59'" again. The database therefore gets a value like "yyyy-MM-dd 00:00:00 00:00:00". The fix is to append only the closing quote. The second query path near the sheet_type '11'/'31' filter has the same doubled suffix and gets the same treatment. I should check that its start and end strings are built with the day bounds too. If they are bare dates, dropping the suffix there would narrow the range. Just above, the online-query guard shows "在线查询单号不能为空！" but never leaves the method, so it needs a return.

QueryMasterList runs on a worker thread. Its list population is already marshalled through Invoke. The follow-up step that calls ShowDgvData or clears dgvGoodsList, dgvPaylist and txtQuery runs bare on that thread, so I'll wrap it in dgvSaleMaster.Invoke the same way. When the service call fails, listmaster can be null. The Count check then throws and lands in the catch, so it needs a null guard. The failure branches there and in the two other service calls set errMsg to "网络连接失败！" and never show it. In QueryMasterList the message box has to go through this.Invoke because of the thread. The other two call sites look like they run on the UI thread, so a direct MessageBoxEx.Show is enough. I still need to confirm that neither is reached from a worker.

The wait dialog has a race. The thread starts before frmWait is assigned, and QueryMasterList's finally closes the dialog. A fast query, especially one that fails, can try to close a null or not-yet-shown form. ShowDialog then opens and never returns. Moving frmWait's construction before the thread would narrow the window but would not close it, because Close on a form that isn't shown yet doesn't stop a later ShowDialog. Starting the thread from the form's Shown event guarantees the dialog is up before anything can close it. I'll also look at how the finally reaches frmWait, since it probably closes it through Invoke.

In the reprint path, flag holds the receipt result. The barcode loop then overwrites it with each TDPrintData result, so a failed receipt followed by a good label reads as success. The result is still meant to reflect the last barcode attempt. I'll save the receipt result in saleFlag first and combine it inside the loop as TDPrintData && (!isPrint || saleFlag). That way the receipt only counts when it was actually attempted. If neither printer is enabled, flag still stays false and the failure message still appears.

When loading details for printing, vip_info is filled only when SysPara.VipNet is set and master.vip_no is non-empty. Nothing resets it otherwise, so a reprint after a member sheet can carry the old member's data. I'll set it to null right before that check.

Tests should cover these cases. An online search with an empty key stops after the warning. The generated otherWhere contains exactly "oper_date>='yyyy-MM-dd 00:00:00'" and the matching 23:59:59 bound. A simulated network failure shows the message and leaves the grids cleared without an exception. A query that returns instantly still closes the wait dialog. A receipt failure with a successful barcode print reports failure. A non-member reprint after a member reprint carries no member info.